The serialization tests claim that nothing in the game uses bit-packed packets, but the dev screen reached from the main menu does run a packet round trip and prints the decoded event. No test covers that path. The existing packet test builds its own EventPacket and checks the fields itself, so it proves nothing about the check the game actually performs. I want the suite to load the main menu like a player would and confirm that the dev screen's serializer reads back what it wrote. The checksum behaviour, including detecting corrupted data, still needs its own coverage.

Right now the packet test starts a new save and writes a PacketHeader and a fully populated EventPacket into a BitBuffer. It reads both back and asserts every field, compares the writer's hash with the reader's, then flips bit 0x10 of byte 9 and expects the hash to differ. That duplicates what the dev screen already does at runtime, and it leaves the dev screen's own use untested. The header comment is also wrong, because something in the game does join the packet code.

I'd rather drive the real path. The new test calls GameRun.Start, swaps Console.Out for a StringWriter, runs Commands.Execute("load MainMenu"), and lets Host.RunFrames(2) tick. Restoring the original writer goes in a finally block so a failure can't leak the redirect into later tests. I then split the captured output on newlines and assert exact lines: "EventPacket", "Event: Test parameters: Hello world x: 1234567 y: 123", and "Test class is: 578". Splitting on '\n' assumes the dev screen writes bare newlines. If it writes "\r\n", the exact Contains checks would miss. I'll probably need to confirm how the screen writes those lines, and whether two frames are enough for it to run. Note that the logged x is positive 1234567 and y is 123, so the expected text comes from the dev screen's values, not the old test's.

The checksum checks remain and get slimmer. Only the header is written. The test asserts that a fresh BitBuffer over the bytes reproduces the writer's hash, then flips bit 0x10 in data[0] and expects a different hash. Byte 0 is used because a header-only buffer is probably too short to reach byte 9. The top comment should say the packets are exercised only by the dev screen's check.